Two income tax problems need fixing. The income tax submission statistics miss customers who are no longer active but whose return was submitted in the chosen period. They should be counted, both in the total and as submitted. Separately, undoing an income tax export for a given date can reach check points that belong to other bureaus, so their submitted records disappear. Undoing an export must touch only the current bureau's check points, both the exported ones and the related submitted ones. Both problems give bureaus wrong numbers or lost data.

The statistics query selects customers of the session's bureau, excluding sole traders and private persons, whose fiscal year ends in the range. A customer qualifies in one of two ways. The first is being active with an income tax mission in CustomerMissions. The second is an EXISTS over CheckPoints with a Period between the from and to dates as yyyymmdd numbers. That second branch compares ActivityId with Mission.IncomeTaxesId. A mission id is not an activity id, so this branch probably never matches. In practice only active customers with the mission are counted, and an inactive customer who submitted is dropped.

The fix is to compare against Activity.IncomeTaxesSubmitted. That is the check point that actually proves a submission, and the same activity constants are already used further down in this file. I keep the mission id where it belongs, in the CustomerMissions subquery. The period bounds stay as they are.

The second problem is in the statement built for undoing an export on a given SignedDate. The WHERE starts with C.BureauId = the session bureau, then AND followed by one parenthesised group. That group picks CP.ActivityId = IncomeTaxesExported with the matching SignedDate and a Period window widened by a year on each side. Between that and the final closing parentheses there is probably an OR into a second branch, which uses a CP2 subquery on IncomeTaxesExported at the same SignedDate. If so, SQL precedence reads it as (bureau AND exported-group) OR (second branch). The bureau filter then never applies to the second branch, and another bureau's matching check points are taken too.

I could repeat C.BureauId inside the second branch. Adding one more level of parentheses is cleaner: it makes the whole OR a single operand of the AND, so the bureau condition covers both branches and no filter is duplicated. The opening "AND (" becomes "AND ((" and the closing gets a matching extra parenthesis. Before committing, I still need to check the middle of the string so the nesting balances. The untouched EXISTS subquery closes with its own parenthesis.

Tests should pin down two things. For the statistics, an inactive company with a 2019 fiscal year and an IncomeTaxesSubmitted check point at period 20191231, queried over December 2019, should be counted once in the total and once as submitted. For the undo, two bureaus each get a customer with exported and submitted check points at the same SignedDate. After DeleteListOfCheckPoints for that date, the own bureau's customer has no check points left. The other bureau's customer still has both of its check points.